When duplicate files are replaced with hard links to the one copy that is kept, a failed link loses data. If the link cannot be made, for example because the copy is on another volume or the kept file is gone, the copy is already deleted and nothing takes its place. Each copy should stay intact unless a working link replaces it. The replaced-files count and freed-space total should also count only copies that really were replaced.

Right now, for each duplicate other than fulldupes[0], the loop calls File.Delete(y) first and only then CreateHardLink(y, fulldupes[0]), and it never checks the result. A link fails when the paths are on different volumes or the kept file has disappeared, and then the path is left empty. The empty catch also hides a failed delete, so nothing is undone and nothing is reported. Swapping the order on the same name does not help, because a hard link cannot be created over an existing file name. So I create the link under a temporary name next to the copy (y + ".wintx"), treat a false return as a failure, and only after that delete the copy and move the link into its place.

In the catch, if the link exists and the original is still there (the delete failed, say on a locked or read-only file), I remove the temporary link. The edge case I have not closed is a delete that succeeds followed by a Move that fails. Then y is gone and only the .wintx link remains, so the data survives under the other name. OPtqt and OPtvolume are probably added up earlier for every duplicate. To keep the totals honest, the catch takes back one count and the size I read with FileInfo beforehand. I still need to check how those totals are built up and shown, and whether they are updated from several threads, since the decrements may need to be atomic. Tests should cover a cross-volume duplicate and a locked duplicate. In both, the copy should stay unchanged, no .wintx file should be left behind, and the totals should go down.